Several setup-maintenance routines create a c_UserSettings object and then at once replace it with what GetUserSettings returns. Path strings are likewise set to empty and then reassigned. This is noise that hides intent. Clean it up without changing behaviour.

Right now the routine constructs a PelroVel_DAL.c_UserSettings with new, then makes a UserSettings_Manager, and overwrites the first object with the result of GetUserSettings(). That first instance is never used. The same thing happens with fPath, which is set to "" and then given the Personal-folder path to pelrovel.sdf on the next line. I mean to declare each variable at the point where its real value is assigned. I am not restructuring more widely, because the aim is only to make the code say what it does. I leave the IEVersion handling, the connection string and the try/catch blocks alone.

One edge case needs care. If the c_UserSettings constructor had side effects, dropping the throwaway instance would change behaviour, so I want to confirm it is a plain data class. The same pattern shows up in the EXCSUB handler, the browser discovery and the _sdf_file check, so I fix those together. Tests should confirm that the settings values and the resolved .sdf path stay the same as before.